When the FlyBoxUI config parses successfully but leaves out one of the normal speed keys (speed up, speed down, or speed-up time), reading that config should not break or overwrite the value. Any key that is present should apply. Any key that is missing should keep its existing default.

Right now, once FlyBoxConf parses and logs "parse success", the code reads flyBoxConf["normalSpeedUp"].f, ["normalSpeedDown"].f and ["normalSpeedUpTime"].f with no checks. If a key is missing, the indexer probably returns null, so .f throws, or else it gives back a meaningless value. That one missing field then knocks out the later assignments, or clobbers the default that normalSpeedUp and the others already hold. A partial config is a fair thing for an operator to ship, so this is worth handling.

I'll guard each assignment on its own with HasField, so every field falls back to its current value independently. One try/catch around all three would be worse. It would skip the fields after the first missing one, and it would hide real parse problems. A test should cover three cases: a config that has only some of the keys, an empty object, and a full config. In each case, check that the present fields change and the absent ones keep their defaults. The other keyed reads in the file probably need the same check.